The creature-job tests (for jobs 27–28: oobcoop, tournament, dance barn, treabie shrine) need to start from an edited save of the new game. The save-load test helpers that quit to the main menu and open the load-game panel are private to that test class, so these steps cannot be reused elsewhere.

In the save-load test class, QuitToMainMenu presses Escape, waits for UI_PauseMenu and uses its main-menu button, which saves and restarts to the menu. OpenLoadGame presses the load-game button and waits for UI_MultisaveLoadGame. Both helpers are static with no access modifier, so they are private to that class. The new creature-job tests play the new game until its autosave, go back to the menu, edit the .sav files and then load from the menu. Going back to the menu and opening the load panel are steps these two helpers already drive.

I want one copy of the flow. If I copied it instead, it would drift when the pause menu or the load panel changes. So I am making both helpers internal and leaving their bodies alone, which is how ChooseFirstFollower is being shared from the party-job tests. The save-load tests themselves keep the same behaviour. The new coop test exercises the helpers from outside their class.